Picking a row of the language grid in the tests is written out in more than one place. Each copy repeats the Mono quirk of clearing the old selection before selecting a row. One test class has a private copy, and another test inlines the same steps. All tests should share one way to select a language as a click would, so the workaround lives in one spot.

The main-form test class has a private SelectLanguage(row). It clears the selection on the languageGrid field and marks the given row selected, because under Mono setting a row leaves the old one selected. The settings test that sets the startup LanguageFilter fetches the same grid with Get<DataGridView> and repeats these two steps inline for row 1. If the Mono workaround ever changes, the copies will drift apart. I am moving the helper into the shared static test helper class that already holds Get<T>. It becomes a public static SelectLanguage that takes the MainForm explicitly, because it can no longer reach a test's _form. A default-argument trick or a base class would bind the helper to one fixture, and a static helper next to Get works for any form instance.

The call sites become SelectLanguage(_form, 1) in the main-form tests and SelectLanguage(form, 1) in the settings test. Other tests that select rows this way probably need the same change. The existing asserts should still pass unchanged: the German name in Wordix.Instance.Language and the header label, plus the verb list conjugation. Those asserts are what shows the selection still behaves like a click.